Decal and car discount lookups give wrong results for any id above 255. The lookup truncates the id to its low byte, so a discount stored under 300 is never found, and 257 wrongly returns entry 1. Discounts should be matched on the full id, so sales on higher-numbered decals and cars show up correctly.

In DiscountController, the decal lookup and the car lookup both cast the incoming id through (short)(byte) before ContainsKey and the indexer. The dictionaries are keyed by short. Any id of 256 or more therefore aliases onto a low entry, and an entry stored under a large id can never be reached. A comment on the decal lookup even describes the wraparound as if it were intended. The fix is to cast straight to short and match the dictionary's key type. I drop that comment in the same edit, since it no longer holds. Both lookups share the bug, so I fix them together rather than only the decal path.

For the test, I extend the existing logon scenario in AccountAndGarageTests. It already sends a DiscountInfo containing an empty Decals object. I put a decal entry with Id 300 and Discount 0.5 in it, and assert that FindDecalItem(300) returns 0.5. Under the old truncation, 300 became 44, so the lookup returned null. That makes this id a direct check of the full-id match. The existing assertion that hasCarSale stays false with no car list is kept.